The WCLX interop library does not build. IwclIdentificationx is declared twice in the namespace: once with its properties, and once as a COM import that declares only Clear. On top of that, wclIdentificationxClass does not implement the MainName, Nickname, UID and SortString properties the interface requires. The goal is a single coherent identification interface and a class that fully implements it, so identification records can be used from .NET.

This file declares IwclIdentificationx with Guid 04D90D64… and documented properties starting with MainName. Another file declares a second, non-partial IwclIdentificationx in the same namespace. That one carries ComImport, TypeLibType(0x1040), its own Guid FF9531AD… and only Clear at DispId 0xcb. Two full declarations of one type cannot compile. Separately, wclIdentificationxClass implements only Clear and the other methods, so the interface's properties are left unimplemented. I could delete one declaration, but then either the COM import attributes or the property list would be lost. Instead I make both declarations partial. The COM attributes stay in the other file, and the members and the Guid live here only once, because two Guid attributes on a partial type would clash. The same pattern applies to IwclNameRecx, IwclIrDADevicex, IwclFileSystemObjectx and IwclIrDADiscoveryx, and the class fix matches what the email, company and business-info classes need.

In the class I add MainName as a getter-only extern virtual property at DispId 1, and Nickname, UID and SortString as read/write properties at DispIds 2 to 4, each accessor marked InternalCall. I still need to check that Clear in this file keeps DispId 0xcb, because the other file's declaration carries that value. A test should pin down a clean build with no duplicate-type error, the single Guid on IwclIdentificationx, and the DispIds 1 to 4 on the four properties.